The trend part of the visual object still refers to editor positions by its own old EEP_ names: the Y-axis minimum and maximum variables and the trend variable list with its visibility column. The shared editor-position enumeration does not use those names, so this code drifts apart from the checker, the refactoring code and the editor that work from the shared positions. The text blocks and source positions it creates should use the shared positions, so that a message or jump for a trend Y-axis limit or trend variable lands on the same field the rest of the tooling means.

For each Y axis, the code creates text blocks for the minimum and maximum variable. It starts with the main YAxis at index 0, then the additional axes from IDiagramSettings4, raising the index per axis. It passes EEP_TrendVarYMinimum and EEP_TrendVarYMaximum. For each entry in variablesList it computes a position through APEnvironment.EditorPositionCalculator.CalculateEditorPosition from EEP_TrendVarList and the index. It does the same from EEP_TrendVarListVisibilityVariable for the visibility value, but only when VisibilityValue is not empty. The shared enumeration names these positions MinimumVariable, MaximumVariable, TrendDisplaySettingVariableName and TrendDisplaySettingVariableVisibility. The refactoring code is moving to shared names such as TriggerVariable and RecordCondition at the same time, so this file is the remaining place that uses the old per-object names.

I want to swap the enum members directly, not add a mapping layer or keep the EEP_ names as extra aliases. The calculator already takes a base position and an index, so the only thing that has to agree is the base value. Keeping a second set of names would let the two drift again. I do need to confirm that each EEP_ value and its shared counterpart have the same number, or that any difference is intended. Otherwise stored or reported positions would shift.

The structure stays as it is. The index still increases for an additional axis that is not IAxisSettings5, so the index numbers stay tied to the axis order. The variable name still gets a fresh VisualSourcePosition with the element number and the element-specific position. The visibility entry still starts from GetCompilePositionForElement, as the comment there says, and only the base enum changes.

Further files change too, probably the checker and code generator that read these positions. Any remaining use of the EEP_ trend names there needs a look. A test should pin down the positions used for the Y-axis minimum and maximum at index 0 and at the next index. It should also pin down the positions for the variable name and visibility at a few list indices. Each should match the position the editor resolves for that field. A visibility entry should appear only when VisibilityValue is set.